The date-formatting helper in the shell view model turns a yyyyMMdd string into "yyyy-MM-dd". Its local variables have meaningless names like num, num2, num3 and value. That makes the year/month/day split hard to read and review. Rename them for clarity without changing the output.

Right now the code parses `date` with int.Parse into `num`, derives `num2` as num / 10000, `num3` as num / 100 % 100, and `value` as num % 100, then formats them as D4-D2-D2 into `dt`. The comment above already explains that these are year, month and day. The names don't say so, which forces a reader to redo the arithmetic. I'm renaming them to `dateNumber`, `year`, `month` and `day`. I'm not rewriting the logic with DateTime.ParseExact. That would change behaviour: it would reject impossible dates like month 13, and the comment's own "1234-05-06" example describes the plain arithmetic split.

The parse, the arithmetic, the format string and the catch that yields an empty string on non-digit text all stay exactly as they are. So this is a pure readability change with nothing else to update. A test should pin down that "12340506" still gives "1234-05-06", and that non-numeric input still gives an empty string.